Arcade stage 6, the rollback-AI stage, ends like an online match: after the final round the battle goes to the online ending and then drops the player into the online lobby, which breaks the arcade run. It should behave like the other arcade stages. It should show the result screen, and NEXT should carry on up the ladder. The VS ARCADE rollback opponent should still reach its result screen, and going back to Title should still close the session.

Today the battle core has a rollback-AI branch in the round-state handling. When isVsRollbackAI is set and the round reaches EndWait, it calls ChangeRoundState(BattleState.Online_Ending), and that sends arcade stage 6 to the online lobby. The current-state getter's rollback-AI branch also returns online.gs only while isVsRollbackAI holds. Pressing NEXT moves the arcade index past the rollback stage, so isVsRollbackAI probably goes false on that same frame. The getter then falls back to the local state, and that frame's clock never sees the Result.

I'll delete the Online_Ending jump outright rather than guard it with an arcade check, so the normal arcade flow runs for stage 6. I'll also make the getter return online.gs whenever it is non-null. I'd rather not reorder when NEXT advances the index, since that is shared by every stage. One thing still needs a look: online.gs must be cleared when the session ends, or later local battles would read a stale state. The Title path asserting GetLastConfirmedSaveFrame is null suggests the session does close, but I should confirm it.

For tests, the arcade half of the rollback test moves into ArcadeTests. The ladder loop no longer breaks at stage 6; it expects ArcadeRollBackerAI there and plays it through. Its State helper has to read Core.online.gs first. A rollback can undo a KO, so Decide must request RequestHitConfirmDead on every fight frame and count rounds through gs.roundNumber, not a local counter. The rollback test keeps the VS path: result screen, then Title closing the session. It gets renamed to match.